The rendering code hard-codes the '₧' transparency marker in at least three separate draw loops. Another file also carries a bare radians-to-degrees literal. These magic values are easy to mistype and hard to change consistently. The marker and similar magic numbers should be defined once and referred to by name, so that changing one of them is a single edit and each one's purpose is clear where it is used.

Today each string-drawing loop in this file skips any character equal to the literal '₧'. The skipped cell still counts toward the column, so the characters after it stay aligned. That literal appears in two row-drawing routines that start at xStart and in the full-screen loop that draws black-backed rows by yInd. All three check against screenWidth, though the third compares charInd alone rather than xStart + charInd. Nothing ties these copies together, so a change to the marker could miss one loop. The fix is to point every comparison at a single named constant on the shared Constant class, next to the radians value the angle helper in another file is also switching to.

Only the comparison operand changes in this file. The bounds checks, the draw calls and the skipped-but-counted behaviour stay exactly as they are. I still need to check whether any other file compares against '₧' directly. A test should draw a string with the marker in the middle and confirm that the marker's cell is left untouched and that the characters after it land in the same columns as before.